The VOD sort menu has no display name for a sort order. Each order should show a readable label such as "Title", "Year" or "Date added". A source should be able to give its own label for an order, and that label should show instead of the default.

Right now a sort order object holds only its m_Type and exposes it through Type. Nothing gives the UI a label, so the sort list would have to show the raw enum name or build its own mapping. I'll add a Caption property with a settable backing field. When a source has set a non-empty caption, that caption wins. Otherwise the getter maps the known types: ByCaption to "Title", ByYear2 to "Year", ByIMDb to "IMDb", ByKinoPoisk to "KinoPoisk", and ByDateInProviderBase to "Date added". Any other value falls back to m_Type.ToString(), so a new enum member still shows something.

I treat an empty string the same as null, so setting "" brings back the default. I keep the text out of the stored type so sources can override it freely. These are plain English strings. Whether they should go through Loc.GetString, as the multi-link menu does, still needs a look. Tests should pin down the default label for each mapped type, the fallback for an unmapped one, an override winning, and "" restoring the default.